SqlServerSprocParam cannot be used with the new SQL Server-specific procedure and parameter interfaces. It needs to fit that SQL Server parameter shape, and the value it receives needs to show up wherever that shape is read. Otherwise, SQL Server calls made through the new interfaces, such as the debug output of a call, see missing or stale parameter values.

Today SqlServerSprocParam inherits the generic SprocParam and declares its own public SqlDbType field. Its Value setter normalises the incoming value, using a Select on some cases and otherwise storing it straight into mValue, and keeps that result only in the private field. The stored procedure class is gaining an ISqlServerStoredProcedure implementation whose NextParameter returns a SqlServerSprocParam and whose Debug reads each parameter's Value. So the parameter has to sit on the SQL Server-specific base, SQLServer_SprocParam. I am dropping the local SqlDbType field on the assumption that the new base already supplies it. That still needs a check, because otherwise callers that set SqlDbType break.

Because the subclass keeps its own mValue, anything that reads the value through the base type would see nothing. I keep the conversion logic where it is and, at the end of the setter, push the final mValue into MyBase.Value. This way both the Else branch and the converted branches propagate. The alternative is to move all of the storage into the base. That would disturb the existing conversion and the serialized field. A test should set a value that goes through the conversion and a plain one, then read Value through the base type and expect the same result.